On the declaration sheet, the tab colour can show a warning level even when the sheet contains an error. An error found in an earlier row is overwritten by a later "invoice self-printed" warning on column O, so the tab turns yellow instead of red. The tab should always show the most severe level found: error over warning, warning over none.

Right now tabColor starts from whatever is stored under key 0 in levelWarning. As the loop goes through the rows, any error sets it to 2. In the two branches where CheckSoLienHDDT returns "3", the cell is marked yellow with strMessageHDCoTuIn and tabColor is set to 1 with no condition. So if an error is already recorded, either from an earlier row or from the starting value, a later self-printed invoice warning drops the level back to 1 and the last finding wins. The comment above the TryGetValue call even describes this last-wins behaviour. What users need is the highest level, since a red tab is how they know something must be fixed.

The smallest fix is to set 1 only when tabColor is below 2, in both branches. Error assignments already write 2, so they need no guard. I could use Math.Max everywhere, but with only these two warning writes a simple guard is clearer. I'll also update the comment. A test should cover an error row followed by a "3" warning row (tab stays 2), a stored level of 2 with only warnings (stays 2), and warnings alone on a clean start (becomes 1). Other places in this method that may write tabColor = 1 still need a look.